The huntable spawner's catch-up spawning spawns one animal too many. After 2.5 respawn intervals it produces 3 animals instead of 2, so maps overshoot the intended respawn pace. Each elapsed interval should add exactly one animal, still capped by the map's maximum.

When more than one respawn interval has passed, the catch-up loop in the spawner runs from zero up to and including the smaller of floor(num / RespawnRate()) and MaxAnimals(). Because the bound uses <=, the loop always runs one extra time. Two full intervals give three animals, and with MaxAnimals() of 3 a full refill yields four. The comment even documents the 2.5 → 3 behaviour, so this is an off-by-one that was written down rather than a deliberate design. The fix is to change the comparison to strict <, which gives exactly floor(intervals) animals, capped by MaxAnimals(). I also need to update the comment's example to read 2.5 → 2.

Other code that adds to this count, such as stag spawning, still needs a look to make sure nothing depends on the extra iteration. A test should cover two things. First, a first tick on an empty map should produce exactly the maximum (3). Second, after removing one animal and waiting 90 seconds against a 60-second rate, which is 1.5 intervals, the next tick should add just one animal, bringing the total back to 3.